Orders with standard type 4 should get their next automatic-charging job scheduled the same way as standard type 1 (normal) orders. Today type 4 has its own separate path that computes the next end time from the day before, so its charges can fire at the wrong time.

In the scheduling switch on order.StandardType, case 1 looks up the THStandard by order.Standard and order.Hotelcode and schedules the next job from it. Case 4 repeats that lookup into normalStandard1 and calls CreateNextJob, but passes SetEndTime_Noraml(normalStandard1, nextTime.AddDays(-1)). That one-day shift is the only visible difference from the normal path, so a type 4 order's end time is probably anchored to the previous day. I still need to check that case 1 really feeds nextTime to SetEndTime_Noraml unshifted.

Rather than drop the AddDays(-1) and keep two copies of the same block, I will stack case 4 onto case 1 and delete the duplicate. Type 4 then follows normal behaviour and cannot drift from it again. Cases 2 and 3 stay as they are. A test should schedule a type 4 order and a type 1 order with the same standard and nextTime, check that both jobs land at the same time, and include a nextTime near midnight, where the old one-day shift is easiest to see.